The StreamStore constructor flag called `protect` actually means "never write the stream document". Yet the class keeps keys and tokens DPAPI-protected, so callers and readers take it for encryption. The flag should be named for what it does, so call sites read correctly.

Today `StreamStore` takes `bool protect`, and the only thing the flag governs is whether `Save` returns early instead of calling `docs.Write`. The class summary already says that with the flag set the document is only read. But the class also has `Protect` and `Unprotect` for DPAPI token handling, so `protect: true` at a call site looks like it turns on encryption. In the Twitch client the two load paths open `FolderDocs` with `readOnly: true` and then build `new StreamStore(store, protect: true)`. That reads like two unrelated settings when it is really the same intent twice.

I'm renaming the parameter to `readOnly` rather than inverting it or splitting it, so the behaviour stays identical. The `Save` guard and the doc comment need the new name. Every named-argument call site has to change, including both spots in the Twitch client and the tests. Any other callers still need a look. The existing test already covers the behaviour: a read-only save leaves the document alone, a normal save round-trips, and broken JSON falls back to defaults. It only needs the new argument name.